Deleting a quick voucher by ID removes its child detail rows and then its APQVouchers header with separate statements, and nothing ties them together. If one delete fails partway, the database can be left with a header that has lost some or all of its details. Deleting a voucher should be all-or-nothing, so that a failure leaves the voucher and its details exactly as they were.

Today Delete returns early for an unsaved voucher (ID equal to IDNull). Otherwise it builds one SQLStatement and issues deletes in order: APQVoucherARTaxDetails first, the other child tables next, and APQVouchers last. Each delete goes through Connection.ExecuteStatement on its own. The catch block only reissues the exception. Because every statement commits independently, an error on any later delete leaves the earlier ones applied and the voucher half gone. The fix is to wrap the whole sequence in one transaction, using the connection's BeginTrans/CommitTrans/RollbackTrans with a ref flag and a named context. The same change is going into the warehouse sequencing rule Delete, so both stay consistent. I keep the delete order unchanged. I start the transaction after the IDNull check, so an unsaved voucher never opens one.

In the catch I roll back before reissuing. The rollback takes the flag, so if BeginTrans itself throws, or didn't really start a transaction because an outer one is open, the rollback can presumably act accordingly. I should still check how nested calls behave against a caller's own transaction. A test should force a failure on the header delete and then confirm the detail rows still exist.